The request-logging routine is harder to read than it should be. The worker request is held in a cryptic two-letter variable, and the header-ordering key selector is declared as a standalone delegate several lines above the one place it is used. I'd like this block tidied so a reader can follow it without jumping around. The log output and its format must stay exactly as they are.

Right now the method pulls the HttpWorkerRequest out of the context through IServiceProvider and stores it in a variable named wr. That variable is used only to get the HTTP version for the request line. Just before taking the write lock, the method also declares a Func<string, string> called keySelector as an identity lambda. Its only use is further down, in OrderBy over httpRequest.Headers.AllKeys. Neither affects behaviour, but both cost the reader effort. The name wr says nothing, and the separate delegate makes the header loop look as if it sorts by something non-trivial until you scroll back up.

I'll rename wr to workerRequest and update its single use in the AppendFormat call. I'll drop the keySelector local and pass k => k straight to OrderBy. The ordering stays the default culture-sensitive string comparison OrderBy already used, and the lambda compiles to the same identity projection, so header order in the log doesn't change. I thought about a bigger cleanup, such as switching to OrderBy with an explicit StringComparer. That would risk changing the order and is beyond this tidy-up, so I'm leaving it. Nothing outside this method should reference these locals. A regression check only needs to confirm that a logged request still produces the same timestamp line, request line with HTTP version, and alphabetically ordered headers as before.